The test for the "more details" custom properties (Job 62) only checks that a value typed in the dialog lands in the form's in-memory header rows. It never checks that the value is actually persisted when the CR header is saved (Job 63). A regression where custom property values are silently dropped on save would go unnoticed. Extend the coverage so that saving the header stores the entered custom property value in the database.

Today CustomPropertiesMoreDetails links a custom characteristic to the CR's class and opens the form. It answers the "more details" dialog with "Steel" and then reads the VALUE from the IS_CUSTOM row of oDsViews. After that it closes the form, and the finally block removes the CUSTOM_OBJ_TYPE_CLASS_LINK row. Nothing is saved, so Job 63 (persisting the value with the header) has no test. The natural extension is to click btnSave_Click before closing. Then, outside the try, I assert that CUSTOM_CHAR_VALUES holds "Steel" for the CHAR_ID iChar and OBJECT_ID iCr. Doing this in the same test, instead of a separate one, reuses the expensive setup and checks the whole flow from dialog to database.

Saving probably validates mandatory header fields, and the category is likely one of them. So I insert a fresh CR_CATEGORY_MSTR row, taking its ID from Db.NextId, and fill the CATEGORY_DESCR row's VALUE and KEY_FIELD directly. That should keep the save from stopping on a missing category. I still need to check which other fields the save requires. The save may also raise message boxes, so I wrap the click in a default Answers scope. The assertion reads the database through Scalar after the finally block, which only removes the link row. I still need to check whether that cleanup also clears the stored value. The test category row is left behind, and its unique ID should keep it harmless.